In the first battle tutorial, the step that should show page 8 shows page 7 again, even though the page 8 mask is applied right after. Later, once the player unit is sent to its target point, the battle stays frozen. The tutorial should show the right page and let units move again at that point.

In the branch that stops all units, calls UnitAllWait and sets the game-move stop flag, the code initialises the draw page with eSTATE_PAGE7 and then calls SetP8Mask. The mask and the page disagree, so the player probably sees the page 7 text again under a page 8 mask. The fix is to pass eSTATE_PAGE8 so the page matches the mask set on the next line. I am not adding a new state constant or changing SetP8Mask.

The second problem comes right after. Once the tutorial sets a select point for player unit 0 and calls SetWait, nothing clears the stop flag that the earlier step set to true. Units 1 and 2 get ResetState, but the game probably stays frozen. I will call SetGameMoveStopFlag(false) right after SetWait, so movement starts again before the other units reset. This flag still needs a look in the other tutorial branches for the same missing reset. A test should step through page 8 and check that the page index is 8, and that the stop flag is false once the select point is set.